When a label object's text height is set by scale, its texts get the right height at first. But as soon as the object rebuilds its texts (for example on Update), they come back at a different size. Rebuilt texts should keep the same height rule that applies when the height is first defined.

Today, when vdALCObject builds its segment texts, it takes the template's duTextHeight, or 1.0 when prms is null, and multiplies it by HeightScale. The template side, TemplateParams.DefineTextHeight with SetTextHeight, works the other way. It divides the template height by the scale and treats a zero scale as 1. So after DefineTextHeight(alc, 4) the texts sit at 0.0375. Then any rebuild multiplies instead of dividing, and the size drifts. The two code paths have to share one formula, and the template rule is the one already in use.

I change the build step to divide by HeightScale, use 1 when numericExt.IsZero(HeightScale) holds, and round to four places so the values match what the template writes. I keep the null prms fallback of 1.0. In the test I give the object prms = p so the template height is really used. I call Update after DefineTextHeight and check that every rebuilt text still has the single height 0.0375.